The surrender logic has its tuning numbers written straight into the code. The re-check interval is a bare 1.0 second, and the "no enemy within 25 m" clearance radius appears as a literal in two places: the threat query and the freed/slipped-away log message. The tuning values are meant to live in the rules. When someone retunes them, the behaviour and the log text can drift apart, or stop matching the rules that are supposed to govern them. Surrender should read these values from its rules, so that one edit changes both the behaviour and what the log reports.

Today the Surrender sweep skips an agent when CheckedAt says it was looked at less than 1.0 second ago (and the clock has not gone backwards). Later, when deciding whether a surrendered agent is freed or slips away, it asks Fight.ThreatsNear(a, 1, 25) for the nearest foe. The log line then formats a literal 25 twice to say "no enemy within 25 m". Both numbers are magic constants. The radius is duplicated, so changing one occurrence without the other would make the log misreport the distance actually used. The same pattern is being cleaned up elsewhere: rally uses RallyRules.DangerM, CoverDowned uses CoverDownedRules.CalmS, and search uses SearchRules.StackNeed.

I route the check interval through SurrenderRules.CheckS and the clearance radius through SurrenderRules.FreedClearM. Those constants need to exist on SurrenderRules with the current values, 1.0 and 25, so behaviour is unchanged. The condition keeps its exact shape: skip while clock - at < CheckS and clock >= at. A clock reset still forces a re-check. The log keeps its ":0" format, so a whole-metre value prints the same. I keep the radius separate from RallyRules.DangerM even though both are 25 today, because freeing a captive and rallying from panic are different decisions and may be tuned apart later.

A test should pin down three things. The agent is re-evaluated only after CheckS elapses. A foe just inside FreedClearM blocks freeing, and one just outside does not. The freed and slipped messages print the FreedClearM value, so a changed constant shows up in both the behaviour and the text.